The options dialog code is harder to read than it needs to be. Loading the table colours into their buttons and resetting them to standard colours both go through a run of throwaway numbered locals (C1 through C14). Every colour-button click handler copies the colour into a temporary before and after the picker. One checkbox handler has a misspelled `nder` parameter where every other handler has `sender`. Clean these up so the code reads plainly and matches the rest of the project. The dialog must behave exactly as it does today.

Right now the dialog copies `opt.表色[0]` through `opt.表色[6]` into seven locals named C1 to C7, and each local is used once, to set a button's BackColor. The standard-colour reset does the same with C8 to C14, each holding a SystemColors value. Each of the seven colour-button click handlers has the same shape. It reads the button's BackColor into CurrentColor and assigns that to colorDialog.Color. It shows the dialog, and on DialogResult.OK it reads colorDialog.Color into NewColor and assigns that back to the button. None of these locals is read anywhere else, so they add noise and no meaning. The numbered names even hide which colour goes to which button.

I'm going to inline every one of them. Each button's BackColor will be assigned straight from `Color.FromArgb(opt.表色[n].ARGB)`, from the SystemColors value, or from colorDialog.Color. The index-to-button mapping has to stay exactly as it is. Index 4 goes to buttonColorGrid, 5 to buttonColorBack and 6 to buttonColorAlreadyOrder. That order differs from the order of the click handlers and from the reset block, so I'll check it line by line. In the reset, AlreadyOrder gets Info, Grid gets ControlDark and Back gets AppWorkspace. Those pairings must carry over too.

I thought about folding the seven click handlers into one shared handler that takes the button from `sender`. The repetition almost begs for it. I'm not doing that here. It would mean rewiring event subscriptions in the designer file, and that is a behavioural risk this cleanup doesn't need to take. Each handler stays separate and gets shorter.

The `checkBoxExcuteView_CheckedChanged` parameter `nder` will become `sender`. The body only calls EnableChange() and never touches the parameter, so the rename changes nothing at runtime. Event wiring matches on the delegate signature, not the parameter name, so the designer hookup is unaffected. I'll leave the "Excute" spelling in the method name alone. Renaming the method would touch the designer wiring, which goes beyond a local tidy-up.

There are edge cases to think through. The ARGB values are still read through `Color.FromArgb` exactly as before. The existing comments stay where they are, so nothing about behaviour should shift. Those comments say the button BackColor is the working value, saved only on the main dialog's OK, and that the standard colours follow the system theme at click time. The standard-colour button still reads SystemColors at the moment of the click, whether the property access sits directly in the handler or in a local assigned a line earlier. Either way the value is read at click time. If the user cancels the colour picker, the button is still left untouched.

The same kind of naming cleanup is going through other files alongside this one. There, opaque locals such as num/num3, flag and direxe are getting meaningful names, and single-use temporaries are being inlined. Any follow-up belongs in that broader sweep, not here. A test for this file should pin down a few things. Loading an options object with seven distinct ARGB values must put each on the expected button. Pressing the standard-colour button must set the seven specific SystemColors values on the right buttons. A colour chosen in the picker must land on the button that opened it, and a cancelled picker must leave that button unchanged.